In the range selector, when the mode allows moving only one edge (Left or Right), a slider change still recomputes both edges from both sliders. The edge the user cannot move can then shift. That edge should keep its value, so the reported range matches what the user actually adjusted.

At present the handler sets rangeStartSelected and rangeStopSelected from the min and max of StartSlider.Value and StopSlider.Value no matter what the mode is. In RangeMode.Left or RangeMode.Right, one slider probably isn't meant to be user-driven. Its Value may be stale or hidden, or it may have been moved by layout, and reading it can silently change the locked edge before RangeSelectionChangedEventArgs is raised. My fix is to take the locked edge from the stored field. In Right mode the start stays rangeStartSelected. In Left mode the stop stays rangeStopSelected. Only the free edge comes from its slider.

I still order the two values with Math.Min and Math.Max, so a free edge dragged past the locked one produces a valid swapped range rather than an inverted one. Any other mode value keeps reading both sliders, as it does now. The slider handling elsewhere probably needs a look for the same mode logic. Tests should pin down that in Left mode changing StopSlider's value leaves the reported stop untouched, that the same holds for the start in Right mode, and that crossing edges still yields start ≤ stop.